In the score display, the flag that picks the character's hide delay (1.8 seconds versus 1.25) has a meaningless name. A reader cannot tell what condition it tracks. It should say that it means the player is in single mode at a boss area. Behaviour must not change.

Where the character is shown with a face and then made to exit, the code sets a local bool, `flag`. It becomes true when the main game mode is SINGLE and `SingleAreaNum` modulo `AREA_BOSS_SEPARATION` is zero. It is then used to choose `Hide(1.8f)` or `Hide(1.25f)`. The existing comment already says this repeats the outer condition, so the value is always true here and the delay is 1.8 seconds. The name `flag` hides all of that.

I will rename it to `isBossArea` everywhere it is used and update the comment to match. I am not folding the redundant check away or hardcoding 1.8f, because this is meant to be a rename only, and dropping the branch would be a separate decision about logic. The same kind of clean-up is happening elsewhere, for example the review dialog's `a`/`empty`/`empty2` strings. A test should only confirm that the hide delay is unchanged for boss and non-boss areas.